The strikeout command file still uses the `DevExpress.SyvoRia` namespace in its imports and its own declaration. The rest of the spreadsheet code is moving to `DevExpress.XtraSpreadsheet`, so this file needs to follow. Otherwise its references will not resolve and it will sit outside the namespace callers expect.

The file declares `FormatFontStrikeoutCommand` inside `DevExpress.SyvoRia.Commands`. It imports `Utils`, `Model`, `Commands.Internal`, `Localization` and `Model.History`, all under the `SyvoRia` root. The surrounding command, mouse and copy-operation files are all being moved to `DevExpress.XtraSpreadsheet` together. If this file keeps the old prefix, its usings will point at namespaces that no longer exist, and the command will no longer sit beside the commands it belongs with. So I swap the `SyvoRia` segment for `XtraSpreadsheet` in every affected import and in the namespace line. The `DevExpress.Utils.Commands`, `DevExpress.Office*` and `System.Windows.Forms` usings are outside the renamed root and stay as they are.

In sibling commands, `SyvoRiaStringId` is becoming `XtraSpreadsheetStringId`. The body of this file probably refers to that type too, so I need to check further down for any leftover `SyvoRia` identifiers. The command's behaviour does not change. The real check is that the whole solution compiles with no remaining `SyvoRia` references, and that existing strikeout-toggle tests still pass under the new namespace.